The script, element, command-key and slide-transition types this grid code depends on now live under the `Vista.SystemManager` namespace rather than their old homes (`Vista.Elements`, `Vista.CommandKeys`, `Vista.Net`). The command-key grid still spells out the old `Vista.Elements.ScriptFile` name in its fully qualified references, so it no longer builds against the relocated types. Every one of those references needs to point at the new location. Behaviour must stay exactly as it is: copying keys, clearing slave layers, switching absolute/relative, and reacting to script changes.

The grid code works with script files in several places. `GetScript` fetches a script from `_smc` for the current access type and a key's `ScriptID`. The copy path clones the source key's script, or makes a blank `new ScriptFile()`, and gives it a fresh ID from `GetNextScriptId`. `MakeNewCommandKey` builds the new key and sets `ScriptType` from `IsAbsolute`. `RefreshScriptCommandKeysAndRegisters` pushes the script back through `SetScript`. Other paths are `RemoveCommandKeys`, the "ClearSlaveLayers" popup action, the absolute/relative toggle, and `ScriptFileChangedHandler` with `UpdateSingleCommandKey`. Every one of these spells the type out in full as `Vista.Elements.ScriptFile`.

The cause is purely a naming one. Alongside this file, the property panels and view models are moving `ScriptFile`, `ElementStill`, `ElementSource` and `CommandKey` to `Vista.SystemManager`, and `SlideTransitionType` to `Vista.SystemManager.Net`. The old qualified names no longer refer to anything, so this file has to follow. Nothing about how scripts are cloned, numbered or stored changes. `_smc.GetScript`, `SetScript` and `GetNextScriptID` presumably now take and return the relocated type, but I should confirm those signatures rather than assume.

I could drop the qualification and rely on a `using Vista.SystemManager;` directive. The file already uses bare `ScriptFile` in `new ScriptFile()` and bare `CommandKey` throughout, and it already imports `Vista.SystemManager.Net`. But the explicit qualification was probably there to avoid an ambiguity with some other `ScriptFile` visible in this file. Removing it could bring that ambiguity back in ways that are hard to see. So I'll keep the fully qualified style and only change the namespace. That keeps the edit mechanical and easy to review. The same goes for the `<see cref>` in the `UpdateSingleCommandKey` doc comment. A stale cref would only produce a documentation warning, but it should point at the real type.

The one spot I need to check is the copy path. There, `GetScript(cmdKey)?.Clone() ?? new ScriptFile()` is assigned to a `Vista.SystemManager.ScriptFile` variable. The unqualified `ScriptFile` has to resolve through the file's using directives to that same type, or the null-coalescing expression won't type-check. I should also check what `Clone()` returns: if it returns `object` or a base type, the assignment needs a cast. Similarly, `PopupCell.Value is CommandKey cmdKey` and the `CommandKey` constructor calls depend on bare `CommandKey` now meaning `Vista.SystemManager.CommandKey`. The view models are being retyped to that, so the imports here need a look to be sure they agree. `ScriptType.ABSOLUTE` and `MIXER_RELATIVE` also need to resolve after the move.

Other places need to change too. Beyond the panels and view models already being updated, every project that references these types by their old qualified names must be updated, including designer files that set `EffectType`. The project references also need to point at the assembly that now holds `Vista.SystemManager`. Any serialized or XAML references to the old namespaces would fail at runtime rather than at build time, so they are worth a search as well.

For tests, the main check is that everything compiles. Behaviour tests should pin down that nothing changed. Copying a key with a script should produce a clone with a new ID from `GetNextScriptID` and leave the original untouched. Copying a key with no script should produce a blank script with a fresh ID. A new key's `ScriptType` should follow `IsAbsolute`. ClearSlaveLayers should do nothing when the script is null. The absolute/relative toggle should write back through `SetScript`. `ScriptFileChangedHandler` should ignore a null script and otherwise update the key matching the script's `Id`.